A brand-new player, one whose tutorial_info comes back with an empty tutorial_clear list, goes through a broken onboarding. It should show the opening story images first and let them advance with the "次へ" button. Then the game should go straight into the tutorial run, not the main menu.

The earlier test in this class covers a returning player, and it checks that the tutorial tooltip and the api/tutorial_clear call do not appear again. Nothing yet covers the first launch. As I understand it, the OutGame scene probably goes straight to MainPanel whatever the tutorial state is, so a new player lands on the main menu without the opening images. I want the OutGame flow to read tutorial_info. When tutorial_clear is empty, it should show an OpeningPanel that holds an ImagePopupPanel with a SkipButton labelled "次へ". Advancing through it should then call api/game_start and load the InGame scene, skipping MainPanel entirely.

I am keeping this as a branch on the tutorial data rather than a separate entry path, so returning players are not affected. The test uses PlayerRun with a stubbed tutorial_info answer and plays "show", a skip click, and 30 frames. It checks that the last OutGame snapshot contains OpeningPanel and the skip button text, and that it does not contain MainPanel. It also checks that "scene InGame loaded" appears after the game_start request.